In the member picker dialog, choosing a member with nothing selected crashes it with a null reference. This happens in tree view when no node is selected and in the flat list when no item is selected. The action should instead do nothing until the user selects a member.

Both selection handlers branch on checkBox1.Checked. In tree mode they read members_treeView.SelectedNode.Text and SelectedNode.Tag directly. If no node is selected, SelectedNode is null and that read throws. In flat mode the first handler casts memberflatlist.SelectedItem to MemberList and then uses ser further on, where a null also probably blows up, for example in the single-selection path that checks m_dimItems._allowMultipleSelections. The simplest fix that matches what the user expects is an early return when nothing is selected. I'm not adding a message box or disabling buttons, because the click already means "take what's selected", and with no selection there is nothing to take.

I add the guard before any field of ser or sel is set, so no half-filled MemberList is created. The second handler's flat branch still needs a look for the same null case. A test should click each action with an empty selection in both view modes and check that there is no exception and nothing is added.